When I choose several registration cards on the page and sign them, the program can tell me the files are signed even when one of them could not be signed, for example an archive that holds no card data. That message is misleading: I believe every card is ready to send when some are not. The "files are signed" notice should appear only when each chosen card was actually signed. If any one fails, the notice must not appear. A single valid card should still get the notice as before.

Signing chosen cards goes through the READ_SIGN command, called with op_type 81.0 and a "Files" collection of FileObject entries. With a private key held by KeyKeeper, it signs each file and may end by showing a MessageOk form telling the user the files are signed. My concern is that the notice is probably driven by reaching the end of the loop, or by the last file, rather than by every file succeeding. That would explain a failed archive followed by a good card still ending in "signed". I still need to read the command's loop to confirm where the outcome is decided and fix it there. Whatever the fix, the notice has to depend on all files succeeding.

In this test file I want a check that runs the command the way the page does. It should build the Files collection from card paths, execute the command, and then look in Application.OpenForms for a MessageOk. It must close that form so it does not leak into other tests, and report whether the form appeared. A test key has to be in KeyKeeper first, loaded from the file-system carrier the other tests already rely on. For the failing input I pack a plain text note into a zip with ZipUtils.PackFiles, so the archive has no card data, and I put it before a valid card produced by the existing Card helper. The order matters: putting the bad file first means a later success cannot hide the earlier failure.

The test should fix two outcomes. A failing archive followed by a good card must show no notice. A single good card on its own must show it, which keeps the ordinary case from regressing. I use separate subfolders for the two cards so their outputs do not collide, and I wrap the whole test in CardSteps.Install and Uninstall so the environment is set up and cleaned up. I also need the Linq, client and Common namespaces.